Values kept by the biometric-authenticated storage service should only be usable after the user confirms with a biometric prompt, but the generated key does not currently ask for that. Removing a value should still prompt for confirmation and should not depend on decrypting anything.

The Android KeyStore key is built with CBC, PKCS7 padding and SetInvalidatedByBiometricEnrollment(false), but never states that user authentication is required. That means the cipher from GetCryptoObjectAsync does not depend on the prompt succeeding, which defeats the point of the service. The narrowest fix is to add SetUserAuthenticationRequired(true) to the KeyGenParameterSpec builder. Keys created before this setting existed keep their old settings, so existing installs probably need to regenerate the key; the key-creation path still needs a look for that.

RemoveAsync asks for confirmation through GetCryptoObjectAsync(CipherMode.DecryptMode) even though the cipher is never used. Decrypt mode for CBC probably needs an IV from stored data, which may be missing or fail, so I switch it to EncryptMode. That still forces the prompt without needing anything already stored. Tests should check that the generated key requires authentication, and that RemoveAsync prompts and succeeds when nothing has been stored.